Several movement helpers in the PrileLin namespace misbehave. The horizontal and vertical shake routines snap between their extremes instead of sliding there at the given speed. The slow-approach routine only reaches its target when that target lies below and to the left of the start point. From any other side it does not converge. The log-eased accelerated move jumps in coarse steps instead of rising smoothly. All three should move objects gradually toward their intended positions from any direction, so that shakes, approaches and eased moves look right in play.

In the shake code for the x axis, each `sw` state moves `pos.x` by `speed` and then checks whether it has reached its turning point. Those checks point the wrong way. In state 0 the position decreases toward `_base.x - width`, yet the test is `pos.x >= _base.x - width`. That is true on the first frame, so the position snaps to the extreme and the state advances at once. States 1 and 2 have the same fault, and the y-axis routine copies it exactly. The result is a shake that teleports between its extremes within a few frames. The fix is to flip each comparison to match the direction of travel: `<=` when decreasing, `>=` when increasing. The clamping to the extreme and the `cnt` decrement stay where they are.

The slow-approach routine scales `vec` by `speed`. `vec` is probably the remaining distance from `vec0` to `vec1`. When the step becomes small, the code forces it to -0.1, and the condition `vec.x >= -0.1f` catches every positive step as well. So any movement toward a larger target gets turned into a step of -0.1 away from it. The snap test `vec0.x <= vec1.x` also only works when approaching from above. That explains why convergence happens only toward the lower-left. I want the minimum step magnitude kept, since it prevents an endless asymptotic crawl. It should apply only when the step lies strictly between -0.1 and 0.1, and its sign should follow the side the target is on, which I take from comparing `vec1` with `vec0`. The overshoot snap then has to depend on the direction of the step: clamp when `vec0` reaches or passes `vec1` moving up, or reaches or passes it moving down. The same applies to y.

An edge case is an axis where `vec` is exactly zero. The `vec.x != 0` guard skips the scaling, and the direction test then treats zero as non-negative. If `vec0` already equals `vec1`, that snap is harmless. I should check that `vec` really is the difference, because otherwise a zero step paired with a differing position would behave oddly.

In `AccelSlowMove`, `1 + 9 * frame / max` uses integer arithmetic on the bytes. The quotient truncates before `Log10` is applied, so `cos` stays at 0 until `frame` reaches `max / 9` and then moves in stair steps. Using a floating literal for the 9 makes the whole expression floating point, which gives a smooth curve from 0 at frame 0 to 1 at frame equal to `max`. I also update the nearby comments to describe the new behaviour. A zero `max` still has to be avoided by callers.

Tests should pin down the following. A shake takes several frames at small `speed` to reach `_base - width`, then `_base + width`, then returns to base and decrements the count. The approach converges to a target in each of the four quadrants relative to the start, lands exactly on it without overshoot, and keeps a minimum step of 0.1. `AccelSlowMove` at frame 1 of a large `max` gives a small nonzero fraction, and at frame equal to `max` gives the full target.